The project and section pickers in the selection pages all filter their suggestion lists with the same logic. In each page, though, the local list holding the matches has an unrelated or misleading name: autoCompleteMachineCode here, and elsewhere lstStrGoa, Customer, lisp or temp. Someone reading or maintaining these handlers can easily think the code deals with machine codes or customers when it only filters names. I want the variables named for what they hold, the same way in every page, and I want no change in behaviour.

In this file the project and section entry handlers each build a list called autoCompleteMachineCode. Both handlers work the same way. First they count how many names in lstStrProjectName or lstStrSectionName are a case-insensitive exact match for the entry's text. Then they gather every name that contains that text, again ignoring case. If there is an exact match the handler returns. If the filtered list is not empty it becomes the list's ItemsSource, the list is shown, and the error label is hidden. The name autoCompleteMachineCode has nothing to do with projects or sections. It was probably carried over from some other handler, and it makes people reading the code think it handles machine codes.

I'll rename the local to filteredNames in both handlers. The sibling pages in FDP, PQS and PowerGear get the same rename so the naming matches across pages. One FDP page uses suggestions instead, which also says what the list holds. This stays a pure rename. I'm not going to pull the duplicated filtering out into a shared helper. That would touch more behaviour than this task needs, and the pages already differ: some hide the error label up front, and some have no exact-match early return.

Edge cases stay as they are. A null Text still throws on ToLower, and an exact match still returns early, which leaves the list and error label untouched. Each local is declared inside its own handler, so the new name can't collide with anything outside it. A test only needs to confirm that typing a partial name fills ProjectNameList or SectionNameList with the same items as before, and that an exact match still leaves them unchanged.